Two things go wrong in the server's request dispatcher. The station conclude loading and pick-up paged queries pass the wrong values to the query service. Index 10 is sent twice and the last parameter is dropped, so filters the client sends from position 11 onward land in the wrong place or are ignored. Separately, a weather request that gets a weather object back is not marked as successful in its reply, so clients cannot tell it succeeded. Both should behave correctly.

In the dispatcher's handling of the station conclude loading and pick-up queries, the call to GetStationConcludeLoadingListByPage and GetStationConcludePickUpListByPage passes (int?)args[9], (int?)args[10], (int?)args[10], (int?)args[11]. Index 10 appears twice, so every later argument is shifted by one. What the client sent at index 11 goes into the slot meant for index 12, and args[12] is never read. The obvious typo fix is to read the arguments in order, 9 through 12, into the four nullable int slots. The two branches are copies of each other, so both get the same fix. I should check that the client really packs 13 elements into args for these message types. If it sends only 12, reading args[12] would throw. I expect it sends 13, since the service signature has that many inputs before the out parameters, but it still needs a look.

For weather, the branch calls weatherOperate.GetWeather(cityCode) and fills reply.ContactObj, but it never sets reply.Resut. The reply therefore carries whatever default Resut has, and a caller checking for 200 treats an answered request as a failure. I set reply.Resut = 200 right after GetWeather returns, inside the try, so an exception still skips it and the catch path keeps its current behaviour.

A test should dispatch EnumUIDataType.Weather with an unknown city such as "NoSuchCity". It should assert that Resut is 200 and that the first out object is a Weather. That pins down that any weather object returned counts as success, even for an unknown city. Ideally another test would check that the conclude queries forward args[11] and args[12] to the right parameters. That would need a query service that records the arguments it receives.